Three menu and shop problems need fixing. The sound button does not turn sound off on its first press, and its state is not kept when the Menu scene is loaded again. After buying a weapon, the "missiontrigger1" placement should show on later purchases but never does. Reopening the shop after closing it should show the current hero, Bimly, with no hero-select button. These matter because players lose their sound setting, an intended placement never appears, and the shop can show a stale hero.

In MenuManager, btnSoundOnOff reads and writes the "pause" pref instead of "sound". Whatever sets up the listener and sprite at scene start probably reads "sound", so the two disagree. A fresh start has "pause" at 0, and the first click sets it to 1 and shows SoundOn, so that click changes nothing the player can see. The current test even hides this by clicking once before checking that sound is on. Switching the key to "sound" fixes the first click and keeps the choice across scene loads. In ShopManager's weapon purchase, the else branch writes 0 to "weaponbught", so the flag never becomes nonzero and GBNHZshow.Instance.Show("missiontrigger1") can never run. It should write 1. For the hero, OnChangeHero runs on open right after LoadPlayerPrefs. It probably skips or mis-renders when heroId already matches currHero. Setting heroId to the other hero first makes it always redraw for the current one. The exact guard inside OnChangeHero still needs a check.

The tests should check four things. First, the first sound click disables the AudioListener. Second, after Host.Load("Menu") the listener is still disabled, and a further click re-enables it and shows the SoundOn sprite. Third, a second weapon purchase adds "missiontrigger1" to the placements recorded after opening the shop. Fourth, reopening the shop shows "Bimly" in HeroTitle with btnSelectHero gone. Elements must be found again after the reload, because the old references go stale.